On Mono, while the modal cube editor window is open, the cube quick box and the error feedback dialog stop taking input: the modal loop disables them. Both should stay usable under the modal editor on Mono, as they are on .NET, and a test should prove it.

The quick box's underModal handling already lets it sit under the modal dialog, and FormClosing tidies up afterwards. On Mono that is not enough. Its modal loop disables every form that has a window handle, hidden or not, once the modal dialog is shown, so the window system drops the quick box's input. Setting Enabled in advance won't help because the loop disables it afterwards. I hook modalDialog.Shown and BeginInvoke a callback, which probably runs from inside the modal loop. There I toggle cubeQuickBox.Enabled to false then true, so the setter doesn't skip a value that looks unchanged. I guard against a null or disposed box and only do this when Mono.Runtime exists.

The error feedback dialog needs the same treatment. It gets its own SetAccessFromUnderModal, which acts on Instance. That is called for cewindow next to the quick box, and for the cube created before ShowDialog. A test opens both modeless dialogs, shows the modal editor, and asks XplatUI.IsEnabled for each handle while the modal is up. Both must report true.